In the tool selection grid, ticking a tool's checkbox goes through the grid's own cell editing. As a result, the ticks on screen and the tools' real selection state can get out of step. This is most likely in single-select mode, where the control clears other rows while the clicked cell is still being edited. I want the grid to act purely as a view of the tool collection. A click in the Select column should turn that tool's selection over, and the check marks should always match the tools' state, whether the selection changes in the grid or in code.

Today the Select column is an editable DataGridViewCheckBoxColumn. Each dirty-state change forces CommitEdit, and grdTools_CellValueChanged then reads the cell's value back with Convert.ToBoolean and applies it to the tool. For a selection in single-select mode, it first loops over the collection. Going the other way, Tools_IsSelectedChanged writes every tool's IsSelected into column 0. That write would fire CellValueChanged again, so a _syncing flag suppresses the re-entry. The same flag wraps Rows.Clear and the refill when DataSource is set.

The trouble is that there are two sources of truth: the cell's edited value and the tool's IsSelected. They meet in the middle of a commit. A checkbox cell that is still in edit mode while the model rewrites column 0 can show a state the collection does not hold, and the _syncing flag only hides the feedback loop without fixing it. I would rather the model own the state outright. So I make the whole grid ReadOnly and drop the per-column ReadOnly on the text columns, since the grid setting covers them. I also drop the dirty-state commit and CellValueChanged, and handle CellClick instead.

In grdTools_CellClick, I ignore any column other than 0 and a RowIndex below 0, which covers header clicks. The new value is then the negation of _dataSource[e.RowIndex].IsSelected rather than anything read from the cell. The rest of the handler, including the single-select loop, stays as it is. The grid then updates only through Tools_IsSelectedChanged. Since nothing listens to cell value changes any more, that method and the DataSource setter no longer need _syncing, and the field can go.

One behaviour I should check is keyboard use. A read-only grid no longer toggles a checkbox cell through editing, so whether space still selects a tool depends on whether the grid raises CellClick for it. That needs a look. Row indexes still line up with the collection because the setter adds exactly one row per tool, in order.

The test helper Check currently sets tools.Rows[row].Cells[0].Value = true. That will no longer change any selection, because cell values are now output only. It has to simulate the click instead, by invoking the grid's non-public OnCellClick through reflection with a DataGridViewCellEventArgs for column 0 and the given row. Tests should pin down several things. A click selects an unselected tool and its check shows. A second click deselects it. In single-select mode, a click clears the previously selected tool's check. Clicks on other columns or on the header change nothing.